When a table file has a column whose header the loader does not recognize, that column's values are dropped. The loader keeps the column's position and header, but on save every cell in it is written as an empty string. Saving a guild PK judge table, or any similar table, through the tool therefore silently erases data in columns the code was not updated for. Unknown columns should come back unchanged when the table is saved.

Right now, on load, any header not in keyList is mapped in anIndex to "NODEFINE", and the NODEFINE case in the row-parsing switch simply breaks. On save, the matching NODEFINE case appends an empty string, so the header survives but every value under it is replaced with nothing. The problem is that the row's cells are never retained anywhere. spaceList only records blank positions, so there is nothing to write back.

I'll keep, per parsed row object, the split cell array (strs) whenever a NODEFINE column is hit, in a new dictionary keyed the same way spaceList is. I'll clear it alongside spaceList on reload. On save, the NODEFINE case looks up that row's array and appends cells[i] when the index is in range. If the row has no entry, or is shorter than the column index, it appends nothing, which is what happens now.

Storing the whole array is simpler than storing only unknown columns by index, and it reuses the column index the save loop already has. I could have grown the struct instead, but the columns are unknown by definition. The sibling loaders (score reward, notice, tech, act copy, player level) need the same treatment, and their comments need correcting.

A test should round-trip a file with an extra column and assert the saved text keeps its values, including a short row.